The self-service presenters for rebuild, reboot, terminate and change compute type each repeat the same flow. They call the resource action, close the dialog, hand off to the window manager, and show a non-retryable error if the service rejects the request. Rebuild, reboot and terminate also each carry an identical do-nothing `BeginUseCase`. The copies can drift apart, and each new self-service action would need another one. I want the flow written once and shared by these presenters. User-visible behaviour should stay exactly the same: the same dialog closes, the same status page or session end follows, and the same error strings appear.

Today `RebuildPresenter` stores the `PerformResourceActionInteractor` and `IWindowManager` in its own fields. Its `BeginUseCase` returns a completed task because the dialog only asks for confirmation. `Rebuild` awaits the interactor, calls `Ui?.CloseDialog()`, then `_windowManager.WorkspaceStartRebuilding()`. On a `WorkspacesClientException` it shows `SELF_SERVICE_REBUILD_ERROR` through `ShowErrorWithoutRetry`. Reboot and Terminate have the same shape. They differ only in calling `Ui?.Close()` rather than `CloseDialog`, in the window manager call, and in the error string. ChangeComputeType wraps the same try/catch around an upgrade or downgrade call.

I'll move the shared dependencies, a default `BeginUseCase`, and a `Run` helper into a generic `ResourceActionPresenterBase<TOutput>` on top of `PresenterBase`. `Run` takes four things: the interactor call, the close callback, the window manager follow-up, and the error text. Passing the close step as a lambda keeps the `CloseDialog`-versus-`Close` difference explicit for each presenter, so no presenter silently switches to a different close method. `BeginUseCase` has to be virtual so ChangeComputeType can override it with its real loading. ChangeComputeType keeps its availability check in front and returns `Task.CompletedTask` on that early exit. `Rebuild` becomes a non-async method that returns `Run`'s task. Rebuild must still set `EnableDisposing = true` in its constructor. Reboot and Terminate do not set it, and that difference stays. The now-unused `Infrastructure` and `ExceptionHandler` imports go.

The ordering inside `Run` matters. The interactor must succeed before anything closes, and the close must come before the window manager hand-off. Only `WorkspacesClientException` should be caught, and a failure must not call the window manager. For rebuild, tests should check three cases. On success, `CloseDialog` runs and then `WorkspaceStartRebuilding`. On failure, only the rebuild error appears. With a null `Ui`, nothing throws. A further test should confirm `BeginUseCase` completes without touching the interactor.